The level-complete animation code in ControllerAnimation is hard to read. Update builds the "Level N" labels with needless parentheses and a redundant ToString on a value that is already a string. The fade block declares a throwaway local for every Image and Text (img, img1, img4 … img13), with numbering that skips around, just to lower its alpha. This noise hides what the block actually does. I want both spots simplified so each fade is one plain statement per element. Labels, fade speed, and on-screen behaviour must stay exactly as they are now.

Update sets Levels.text and Levels1.text to "Level " and "  Level " followed by Main.level, each wrapped in parentheses and then passed to ToString. String concatenation already gives a string, so the ToString call does nothing. The fade block runs when its condition holds. For each of One, Two, Three, For, PaintSplash1 through PaintSplash7, PerfectSplash, Complate and LelSplash, it fetches the Image or Text component into a local and subtracts Color32(0, 0, 0, 15) from its color. Each local is used exactly once. The names are unclear: img, img1, img4 through img12, img2, img3, img13. They suggest a pairing that does not exist.

Nothing here is broken; this is a readability cleanup. I will drop the redundant conversion and the parentheses so each label is a direct concatenation. In the fade block I will apply the subtraction straight to GetComponent<Image>().color or GetComponent<Text>().color. That works because color is a property with a setter, and compound assignment on a property reads it, subtracts, and writes it back. It is the same as assigning through a local reference. The existing comment explains the arithmetic: the Color32 converts to an alpha of about 0.059, so a fully opaque element needs about 17 ticks. I keep that comment above the first statement because it still applies.

I considered caching the components in fields during Start, or gathering the elements into an array and looping over them. Either would also cut the repeated GetComponent calls. But both change the structure and need care around initialisation and serialized fields. A loop would also mix Image and Text, which have no shared color setter unless the loop goes through Graphic. That is more than this task asks for, so I keep the same per-frame calls in the same order and only remove the intermediate variables.

Behaviour has to stay identical. Every element, its component type, and the subtracted value are unchanged. A missing component would still throw a NullReferenceException at the same statement, because the failure just moves from the local's use to the inline access. Alpha subtraction on a Color is not clamped, so values can go below zero exactly as they do now. Other code that depends on these colours probably needs a separate look, but its inputs do not change. The print(monaZoom) debug call in Update stays as it is. The monaZoom block after the fade is not part of this edit. Nothing else needs to change; the edit only touches statements inside this class.

A test should check that after one tick of the fade branch, each of the fourteen elements has lost 15/255 of alpha while r, g and b are untouched. It should also check that a fully opaque element reaches zero after 17 ticks. Update should still produce "Level N" and "  Level N" strings for a given Main.level.